The axis stop and emergency-stop code no longer builds against the current motion wrapper libraries. It still refers to the ComiRTEX, ComiSSCNET3 and ComiMLink2 wrappers, but the libraries now ship under Welredex names. The DevType enum also sits in a different place from where this file imports it. Stop and emergency stop for RTEX, SSCNET3 and MLink2 axes, and for their pulse-node variants, must compile and reach the right vendor routines again. These are the calls that halt a moving axis, so the wrong target here is a serious fault. Logging and behaviour must stay as they are.

The stop routine and the emergency-stop routine both switch on the axis's DevType. Each picks a vendor call. RTEX, SSCNET3 and MLink2 axes use SxStop or SxStopEmg on that vendor's SafeNativeMethods class, passing deviceID and the axis ID. The RTEX_Pulse and ML2_Pulse cases use PmSxStop or PmSxStopEmg and also pass nodeID. PmSxStop additionally takes isWaitComplete. After each call, ucLogView.log.Add records the function name, a formatted argument string and the errorCode. Every one of these calls is spelled as ComiRTEX, ComiSSCNET3 or ComiMLink2 in full, and the file imports those same namespaces at the top.

The wrapper assemblies now expose WelredexRTEX, WelredexSSCNET3 and WelredexMLink2 as top-level namespaces. The matching move code seems to have used a WELREDEX prefix until now, and that prefix is going away too, so the plain Welredex names are probably the right form. The file also pulls in DevType through "using static QualeRio.d", which only works if d is a type rather than a namespace. Another file in this project drops its "using d = CMDLL" alias but keeps writing d.DevType. That suggests d is becoming a namespace under QualeRio, so here I switch to an ordinary "using QualeRio.d". I still need to confirm that DevType is declared inside a namespace QualeRio.d. If d stays a class, this import will not compile.

I keep each call fully qualified rather than trusting the using directives. Every vendor wrapper names its class SafeNativeMethods, so a bare SafeNativeMethods.SxStop would be ambiguous once several namespaces are imported. The explicit prefix is also what makes it obvious which bus a given case drives. Per-vendor using aliases would also work, but the sibling files qualify calls the same way, and matching them keeps the rename a simple replacement that can be checked across the whole project.

The scope needs to stay narrow. MLink3 goes through ZalbeRel, and EtherCAT goes through its own library, so neither is touched. I leave the ML3_Pulse branches alone as well. The function names and format strings written to the log stay exactly as they are, so anyone comparing logs from before and after sees the same entries. The argument order for PmSxStop, and the isWaitComplete flag in particular, must come through unchanged. A slip there would change whether a pulse-node stop waits for completion.

The same rename runs through other files in the project. There is the MotionBuilder4 emergency-stop and correction code, the speed readout using StGetSpeed and PmStGetSpeed, and the move routine that currently carries the WELREDEX prefix. Any remaining Comi or WELREDEX reference elsewhere will fail to build, so I will search the whole solution for those prefixes. I also need to check that the project references point at the Welredex assemblies.

For verification, the first bar is a clean build with no Comi identifiers left. Beyond that, a test should cover each DevType in both the stop and emergency-stop routines. It should confirm that the call reaches the intended vendor routine with the right deviceID, nodeID, axis ID and isWaitComplete. It should also confirm that the log entry text is identical to today's. A test where the vendor returns a nonzero errorCode, checking that the code is still logged, would keep the error path covered too.